The dragon days panel shows its item rewards, the progress count and the progress bar only when the mission party exists. When the item party has data but the mission party does not, that reward section stays empty or stale. It should fill in whenever item data is present.

In UpdateUI I fetch the DRAGONDAYS party and, inside a single null check on it, fill MissionList and also the whole item section: ItemList, NumText from GetPartyMaxCond, and ItemBar from GetPartyFinishItem divided by the item party's item count. Everything about DRAGONDAYS_ITEM is gated on the wrong party. So if only the mission party is missing, the item UI never refreshes. If only the item party is missing, GetParty(DRAGONDAYS_ITEM).items probably throws a null reference.

I'll fetch the item party once into its own local and split the block in two. Each list is guarded by its own party. The rest of the item block, which the change doesn't reach, probably still re-fetches the party through GetParty; I'll check it too. I'm keeping this to reordering the guards, not reworking the data flow.

One edge case stays: an item party with zero items divides by zero in the fill. Since the operands are floats, the result is probably NaN rather than an exception, and that needs a look.

Tests should cover three cases. With only the item party present, the item UI fills and MissionList is left alone. With only the mission party present, nothing throws. With both present, the behaviour stays as it is today.